The print tests carry their own private copies of two setup steps: writing the host keys for a fresh project and launching the panel builder, and clicking a base frame on the palette and accepting its options dialog. Other builder test classes probably need the same steps, so each keeps its own copy that can drift out of step with the others. I want the print tests to use one shared way of starting the builder and picking a base frame. Both print tests should keep exactly the same behaviour and assertions.

Right now PrintTests has two private shared helpers. Run calls WriteHostKeys("RENSANIX", NewProject(), "CAP"). It then calls RunBuilder(Of frmBuilder) with a launcher that calls LaunchPanelBuilder(False) on a new cPBCAP, and passes in the test body. PickFrame queues a Later(Of frmPanelOptions) that clicks "bntOK". It then raises OnMouseDown on the named palette PictureBox at Mouse(5, 5). Both tests, the preview one and the unsaved-type one, start by calling Run and then PickFrame with a base frame name.

That setup is not specific to printing. Any test that drives the panel builder has to do the same project-and-host-key preparation, launch the builder the same way, and pick a base frame while answering the cover options dialog. With a private copy in each class, a change to the launch sequence or the options dialog means editing every class. A missed copy would fail in confusing ways. So I want the print tests to call a shared entry point, which I'll call Builder.Run. Frame picking becomes a shared Base(f, frameName) helper. The two private helpers then go away.

I could keep the helpers here and make them public so other classes reach into PrintTests. But that couples unrelated test classes to the print tests, which is the wrong direction. A small shared Builder holder with a Run method reads clearly at the call site. The shared helpers elsewhere still need a look to confirm they do exactly what the private ones do today. That means the same host key arguments, the same LaunchPanelBuilder(False) call, and the same OK click on frmPanelOptions queued before the mouse-down. The ordering matters. The Later handler has to be armed before OnMouseDown opens the modal dialog, or the test would hang. Base has to keep that order.

The test bodies themselves do not change beyond the renamed calls and the re-indentation that comes with the longer Builder.Run prefix. The preview test still places Ex_Markboard_1 at Slot(4) and Ex_Steel1 at Slot(5, inside:=True) on Ex_SSBaseFrame_4. It computes tops as each placed tile's Top minus 60, previews type "66", and checks three things: the first option is cPanel(0).PartNumber, the legend has two entries, and the labels are MARKBD left and STEEL right at those tops. The unsaved-type test still expects the two "You must save this panel type." messages. After saving and cancelling the "Print Panel Types" dialog, it still checks that SelectedListIndex is -1, that PrintClosed reads "False", and that the form is visible.

The file still needs whatever imports or module access make Builder and Base resolvable. Those probably come from a shared test helper module alongside RunBuilder, Later and DragTile. I also need to check that no other caller in this class used the removed private Run or PickFrame. Nothing else in the class should depend on them.

No new test is needed, since this is a refactor of test plumbing. The existing two tests are the check: both must still pass unchanged in their assertions. That shows Base accepts the options dialog and places the frame just as PickFrame did, and that Builder.Run prepares the project and shows frmBuilder as before. If other builder test classes switch to the same helpers, their passing tests confirm the shared versions cover those uses too.